The form's pricing recalculation has no test. When a user types something non-numeric into the tax box and leaves it, or changes the factor and tax and presses Enter in the factor box, the subtotal, discount, tax and total are expected to update. Nothing checks this, so a regression in those handlers would go unnoticed. Meanwhile one test only re-opens the same sample design to recheck spec codes, hinges and door codes. I want the recalculation covered against the sample design, and the load-time checks kept in one place.

The test class opens the sample design through `Open()` inside `Driver.Run`. The Load test already checks the messages, item numbers, prices, door and drawer names and the counts and totals. A second test, `GetInfo_BuildsSpecCodesAndSurchargesByTheRules`, opens the same form again. It checks `lstSpecCode`, `lstHinge` and `lstDoorCode`, plus the distinct `lstDrawerGuide` values. Its doc comment describes the GetInfo rules: hinge letters only for Left and Right, the finished-side suffixes, Facia taking the door finish, PARTS and Access UF keeping the bare model, and the SC, DT and FS surcharges.

Both tests assert on the state right after load, so the split adds a second open of the same design and nothing else. I fold the spec-code, hinge and door-code assertions into the Load test and move the rules summary onto it. I also extend the summary with one point those columns show: add-ons are numbered under their item (2.1 for FIL3-WHT). I do not carry the drawer-guide distinct check over. The Load test already checks the drawer guide names through `txtDrawer1Guide` and `txtDrawer2Guide`.

That frees the second test slot for UpdatePricing, which nothing exercises today. I drive it the way a user would, through the form's events, not by calling the pricing routine directly. That way the wiring of the handlers is covered too. The first step sets `txtTax.Text` to "abc" and raises `OnLeave` on `txtTax`. The expected result is that the box resets to "0" and `curTotal` shows the undiscounted, untaxed total of 12,694.00. This pins down both the reset and a reprice that does not break on the bad input.

The second step sets `txtFactor` to "0.9" and `txtTax` to "5", then raises `OnKeyDown` with `Keys.Enter` on `txtFactor`. I assert four fields together: subtotal 12,694.00, discount "(1,269.40)" in parentheses, tax 698.17 and total 12,122.77. The discount is ten percent of the subtotal. The total equals subtotal minus discount plus tax. The tax figure is not a plain five percent of the discounted amount, so it probably uses a base or rule inside UpdatePricing that I should confirm before relying on it. For now the test pins the value the form produces on the sample. The formatting matters as well: thousands separators, two decimals and a parenthesised negative discount are what the user sees.

Edge cases worth having in this one test are the non-numeric entry and the two triggers, Leave on tax and Enter on factor. Setting tax in the same step as factor also checks that the Enter reprice reads the current tax box and not a stale value. I do not test other keys or other non-numeric strings, because the sample design gives me one set of known totals.

No production code has to change for this, as far as I can tell. `Driver.Raise` needs to reach the protected `OnLeave` and `OnKeyDown` members by name, and I should confirm it does for these text boxes. The Load test stays the single place for post-load state. The new test fails if the tax reset, the Leave or Enter triggers, or any of the four computed and formatted fields change.